The setup-form tests check what was saved by running small queries against the program's database. Those queries build their SQL by pasting the test's text and numbers straight into the statement between quotes. That works for today's names, but a name with an apostrophe would break the query. It also means the tests build their queries differently from how the program should. I'd like every value these checks look up, such as descriptions, a range end and a list number, passed to the database as a value rather than spliced into the SQL text. Each assertion should stay the same.

Today the tests check saved state through a single helper, `Scalar`, in the shared UI test module. It takes a finished SQL string, opens a connection with the main form's connection string, and returns `ExecuteScalar`. Every caller in these setup tests writes its values into that string, either as literals or by concatenation. `IsDeleted` wraps `psText` in single quotes. The lithology and stratigraphy checks hard-code `'Banded Iron'` and `'Test Strat'`. The minerals-range check writes `7.5` as a literal. The working-places and user-defined-field checks do the same with `'Stope A'`, `'Pyrrhotite'` and `listNo = 2`.

The weakness is in the helper's shape, not in any one query. Because `Scalar` only accepts text, a caller has no choice but to splice values in. A description with an apostrophe, which is plausible for geology or place names, would end the literal early and make the statement fail. Numbers are written through whatever string form the test author types. So the fix belongs in the helper. I'll give `Scalar` a `ParamArray` of values and bind them as `@p0`, `@p1` and so on, in order, via `AddWithValue`. Each test then puts a placeholder where the literal was and passes the value after the SQL.

I could escape quotes inside the tests instead, by doubling apostrophes in `IsDeleted` for example. That patches one spot and leaves every other call free to repeat the problem. Named parameters per call would be more explicit, but a positional `ParamArray` keeps the call sites about as short as they are now. Using a `ParamArray` also means existing calls with no values still compile and behave as before: the array is empty and the binding loop never runs. I still need to look through the other test files for `Scalar` callers that splice values, and convert them too.

Some parts cannot become parameters. In `IsDeleted`, the table and column names are identifiers, so `psTable` and `psColumn` stay concatenated and only `psText` moves to `@p0`. Those names come from the tests themselves. `AddWithValue` infers the SQL type from the .NET value. Strings bind as Unicode text, `2` binds as an integer against `listNo`, and `7.5` binds as a floating value against `vTo`. The type of `vTo` still needs a look, but 7.5 is exact in binary, so the comparison should match as it did with the literal. The join query that spans two lines keeps its concatenated SQL text and just takes `"Silver", 7.5` as values.

The placeholder numbering must follow the argument order. In the two-value queries, `@p0` is the description and `@p1` is the number, and I'll keep them in that order in both the SQL and the argument list. The helper's comment should explain the `@p0`, `@p1` convention, so later authors reach for it instead of concatenating. The values passed are the same text and numbers the literals spelled out, so the query results and the assertions around them stay the same.

For verification, the existing setup tests are the pin. Each still asserts the same colour ARGB values, the stored image bytes, the deleted flags and the single matching range row, now through bound values. If any placeholder is misnumbered or mistyped, the expected row won't be found and the test will fail loudly. It would also be worth adding a check whose saved description contains an apostrophe. That proves the lookup no longer depends on the text being quote-free.